The coin/hopper configuration window crashes when the CR5000 is not connected or when some selections are blank. If the connection fails at startup, building the hopper panels throws. Saving or validating the coin and hopper assignments also throws when a combo box has nothing selected, instead of treating it as an empty slot. A disconnected or half-filled screen should load, show the problem in the status line, and not let the user program the machine until the errors are fixed.

At present, when the error list is not empty, this window writes each error into lblStatus but leaves btnProgram enabled. The user can still try to program a machine that never connected. When the hopper panels are laid out, the loop over hoppers 1 to 4 calls `_cct.isPeripheralDeviceFitted`. It does this even when `_cct` is null, which happens when the connection could not be opened, so the window throws. Elsewhere the same connection handling now records a "Could not open CR5000 connection." error rather than failing silently, so null `_cct` is a case I have to expect here too. My plan is to disable btnProgram whenever there are errors, and to collapse a hopper panel when `_cct` is null, just as I do when the index exceeds the coin count.

The second problem is the combo boxes. Building the channel list calls `SelectedValue.ToString()`, and validation calls `SelectedItem.ToString()` on both the cmbCh and cmbHpr boxes. A box with no selection returns null, so each of these calls throws a NullReferenceException. The code already treats "[EMPTY]" as an empty string, so I treat a null SelectedValue the same way. In the two validation checks I use `Convert.ToString`, which returns an empty string for null. That way the existing length-zero checks report "You have not assigned a value for coin/hopper" as intended, and the code does not crash before it gets there. I prefer this to adding a guard at each call site because the checks stay in one expression.

Tests should cover opening with no device: the hopper panels collapse, btnProgram is disabled, and the status shows the errors. They should also check that an unselected coin or hopper combo gives the validation message, and that saving writes an empty entry for that channel.